The main menu script and the intro screen carry small bits of needless code that make them harder to read. There are redundant casts before reaching a component's game object, temporary locals that exist only to be returned or passed on once, and a doubled self-assignment when setting the loading status text. The cleanup wanted is purely for readability: the menu transitions, the model name, the link that opens, and the loading text must all behave exactly as they do today.

In MainMenu, both the play button's intro transition and its exit transition add the child SpriteText's game object as a sub-subject. Each does this by calling GetComponentInChildren(typeof(SpriteText)), casting the result with "as SpriteText", and then reading .gameObject. The cast adds nothing, because gameObject is available on the Component that the call already returns. Dropping the cast keeps the result the same. The one edge case is a missing SpriteText child. Today the "as" cast would pass null through and the access would throw a NullReferenceException. Without the cast, the same null access throws the same way, so behaviour does not change. I am not switching to the generic GetComponentInChildren<SpriteText>(), which would also work, because I want to keep the edit as small as possible.

GetModelName stores "Standalone" in a local and returns it, so I return the literal directly. The Talbevel click handler likewise puts the URL into a String local that is used only once, so I pass the literal straight to Application.OpenURL and keep the same address. In IntroSocialMedia, txtStatus.Text is assigned the same value twice in a chain, so a single assignment from LangUtil.phrases[(int)LangID.LOADING] is enough. Nothing else needs to change with these edits. A check should confirm that both play-button transitions still move the label together with the button, that the button click still opens the same address, and that the loading text still shows.